UnitEnemy and TrapEnemy each repeat the same Awake setup: clearing isInvincible, finding the PlayMakerFSM named "LogicFSM", and fetching EnemyAI. The two copies can drift apart. The Enemy base should own this setup once, so both subclasses stay consistent and new FSM-driven enemies get it for free.

Right now UnitEnemy.Awake and TrapEnemy.Awake both call base.Awake, set isInvincible to false, loop over GetComponents<PlayMakerFSM>() until one has FsmName "LogicFSM", and call GetComponent<EnemyAI>(). The loop and the flag sit at the same point in both. The EnemyAI lookup does not: in UnitEnemy it comes later, after the EnemyController and CharacterController lookups. I'll add a protected, non-virtual helper on Enemy that does all three steps, and each subclass will call it right after base.Awake. I'm not folding this into Enemy.Awake because the helper's own summary limits it to enemies driven by a LogicFSM and an EnemyAI. Other Enemy subclasses probably don't have those components and may depend on isInvincible keeping a different value.

Moving the EnemyAI lookup earlier in UnitEnemy should be harmless, since the layer and controller code in between doesn't appear to read enemyAI. That still needs a check. A test should confirm that after Awake, both enemy types have logicFSM set to the "LogicFSM" component, enemyAI filled in, and isInvincible false.